The relation classes in OBTELIO.DAL.RelationClasses build each relation by casting every field from EntityFieldFactory.Create to EntityField2 before passing it to AddEntityFieldPair. The casts bind these relations to one concrete field class, add noise, and fail at runtime if the factory ever returns a different field implementation. The relation definitions for TrangSoDiaChinh, Nguoi, LoaiDoiTuong, ThongTinBoSung, NguoiDonDangKy and the other entities should pass the factory's fields straight through. Each relation must keep the same type, names, key pairing and inheritance info.

Each relation property creates an EntityRelation with its RelationType, a name such as "LoaiDoiTuong" or "Nguoi", and a flag. It then calls AddEntityFieldPair with the PK-side field and the FK-side field, each factory-created one wrapped in an (EntityField2) cast, and sets InheritanceInfoPkSideEntity and InheritanceInfoFkSideEntity from InheritanceInfoProviderSingleton. The casts do no real work if AddEntityFieldPair takes whatever EntityFieldFactory.Create returns. They only tie this layer to EntityField2 and would throw an InvalidCastException if the factory's return type ever stopped being that class.

I plan to drop the casts and pass the factory results directly, changing nothing else. Keeping the casts and only tidying the code would keep the coupling, so that is not the goal. The mixed case in the Nguoi relations to DangKyCongTrinh shows the direction: the FK side already passes DangKyCongTrinhFields.NguoiId without a cast, so the PK-side cast can go as well. I still need to check that the factory's return type matches what AddEntityFieldPair accepts, so the calls compile without the cast. The relation type, name, field order (PK first, FK second) and both inheritance lookups all stay exactly as they are.

The same pattern appears in many relation classes. All of them need the same edit, or the codebase stays inconsistent. A quick search for "(EntityField2)EntityFieldFactory" should confirm none are left. A test should build a few relations, such as LoaiDoiTuongEntityUsingLoaiDoiTuongId on TrangSoDiaChinh. It should check that each relation still holds one field pair whose PK and FK field names match the expected columns, and that the relation type and inheritance info are unchanged.